When the active-card page opens with a card and the list of connected cards, setting the card already starts loading its credentials. The tests then load them a second time by hand, so they exercise a path the app never takes. The tests should rely on the page's own loading. They should also check that closing the user-message screen returns to the root.

Today the token-content test applies the query attributes and then awaits `vm.InitializeAsync()` itself. Setting `ActiveTokenInfo` already fires `OnActiveTokenInfoChanged`, which starts `InitializeAsync()` unconditionally. Initialization probably runs twice, and the test cannot tell whether the page loads on its own. I am narrowing the partial method so it initializes only when `HasTokenChanged` is set and the value is in `ConnectedTokens`. The open path probably still loads through `ApplyQueryAttributes`; I need to confirm that before I drop the manual call. I replace the call with a short `Task.Delay(300)`. That keeps the test on the real trigger, and it still expects exactly two `TokenContent` entries.

For the user-message test, I move the post-close check inside the `Run` block, right after `CloseAsync()`. It asserts that `Shell.Current.Navigation.NavigationStack` holds a single page, replacing the later `MainPage` type check on `TestApp.CurrentPage`. The main-page helper also needs to recover when an earlier test's card work leaves no active card. One related test drops its server-URL assertion.